The GUI window classes each name their logger differently: `_log` here, `Log` and `LOG` in other windows. That inconsistency makes the code harder to read, search and copy between windows. The logger field should be named `log` in every window, including the TimecodePlayer window, so logging calls look the same everywhere. Logging behaviour should not change.

In the TimecodePlayer window, three catch blocks log through `_log`: a Warn when translating the form fails, an Error when creating a TimecodePlayerWindow instance fails, and a Fatal when the TimecodePlayerView cannot be opened. The Fatal path may also show a message box. The other windows use `_log`, `Log` or `LOG` for the same job. Nothing is functionally wrong. The cost is inconsistency, and code copied from one window does not compile in another. I'm settling on `log` everywhere rather than keeping one of the existing spellings, because lower-case `log` reads as an ordinary instance-level name and matches the other windows I'm touching.

Renaming the call sites alone will not compile. The field declaration has to become `log` as well, wherever it lives: probably in this class, possibly in a shared base. I also need to check that no local variable or parameter called `log` shadows it in these methods. Message text, argument order and the `showMessageBox` handling stay exactly as they are. No dedicated test is needed. A clean build is the real check, and a grep for any leftover `_log`, `Log.` or `LOG.` uses in the window classes confirms nothing was missed.